When a product already appears on the current sale in more than one line (for example a normal line plus a gift line left by a recalled held order), scanning it again adds more than one unit to the last line. Its quantity grows by the number of matching lines. The loop also stops after the first lookup result. Each scan should add exactly one unit to the last matching line.

In the scan handler, I select rows from operateDatabase.XiaoDataTable whose 商品编号 matches the scanned GoodID. I then walk them with two counters, Ind and aa, which move in lockstep. On the final row, where Ind equals DR.Length, the code adds aa to 数量. At that point aa equals the number of matching lines. With one line that is +1, which is why the problem is easy to miss. With a normal line and a gift line, the last one grows by 2. The fix is to add a constant 1 and drop aa entirely. I keep the "only the last matching line" rule and the gift/subtotal recalculation as they are.

After the merge, a break leaves the outer loop over lookup results, so any further results for the same scan are skipped. I replace it with continue so the remaining results are still processed. I still need to check that the else branch and the rest of that loop behave sensibly when they run.

A test should start with the good on one line, add a gift copy with quantity 1, and scan the code once. It should then assert quantities of 3 and 2 in row order: only the last line gains one.